The listing and count methods on the item repositories now share one parameter vocabulary. Every listing takes a free-text argument and a filter argument, and project, customer, company and CI are named the same way everywhere. The business rules that list items by client, by company and by CI, and export them, still call the old parameter names, so they no longer build. Bring these rules in line with the repository signatures. Results and exports for each repository type (opened, all, closed) must stay exactly as they are today.

Today each of these rules switches on the repository type and calls a module's List method. The "Info" variants go to moduleOpenedInfo, moduleAllInfo or moduleClosedInfo. The remaining single-project variants go to moduleOpened for Opened and to moduleDWLast for both All and Closed. The result is cast to ItemInfo. The calls use named arguments in the old style: project for either a single id or a list, client for the user or client id, company, and ci. The three export methods pass the same old names to ExportBase. None of these calls supply a text or a filter, because the old signatures apparently did not need them.

The repository layer has been reworked so that List and Count agree with each other. The text and filter arguments lead, and they are probably required now, since the neighbouring rules file passes them positionally as text, null. Project is split by name into projectId for a single value and projectIds for a collection. The client or user concept becomes customerId, company becomes companyId and ci becomes ciId. The old named arguments simply no longer bind, so this file has to be updated. Its logic is not wrong.

I could add overloads on the repositories that keep the old parameter names and forward to the new ones. That would keep a second vocabulary alive that has to be maintained, and the other rules files are already moving straight to the new names. So I will rewrite the call sites. I will keep named arguments throughout and state text: null and filter: null explicitly. That makes it obvious at each call that no free-text search or saved filter is applied here, and it does not depend on the order of the remaining optional parameters.

The mapping has a few details that matter. Where the method receives a single projectId, it has to go to projectId. Where it builds or receives a list, it has to go to projectIds. Mixing them up could select the wrong overload, or fail to build. In the first listing the variable is called user, not clientId, but it still represents the customer, so it maps to customerId as the other overloads do. The company listing passes companyId together with projectIds and types and has no customer, and that combination has to resolve on the new signature. Repository dispatch stays as it is, including the single-project branches where All and Closed both read from moduleDWLast. I am not changing behaviour in this step.

ExportBase takes the same argument set, so the three export methods need the same treatment: text and filter set to null, projectId, type, and one of customerId, companyId or ciId. I also need to check that ExportBase's own signature matches the new names. The other rules files that call Count are switching from whereAapliedFilter and xRol to text and userId and dropping applicationId, modeId and criticality, so those callers are covered separately. Any remaining caller that uses the old names will surface as a build error.

A test should pin down that, for each repository type, listing by client, by company and by CI returns the same items as before, in both the single-project form and the multi-project form with types. It should also check that a null text and a null filter add no restriction. For exports, the output stream for a given client, company or CI and project should contain the same rows as the matching listing.